Serializing a FontSilverlight's stored metrics is not stable. Writing a font, reading it back through the custom binary serializer and writing it again gives different output. The stored form should be only the font's metrics, so that it round-trips to exactly the same bytes.

WriteDataTo writes the descriptor metrics: bounding box values, Symbolic and the italic angle. It then loops 32 times and writes this.Stream.ReadByte() each time. ReadByte returns an int, so each iteration writes four bytes, not one. It also moves the font stream forward, so the output depends on the stream's current position and on whatever the stream holds. At the end of the stream it writes -1 values. A font built by SetDataFrom probably has no matching stream content, so writing it again cannot reproduce those bytes. I still need to check whether SetDataFrom reads anything for them. If it does not, the loop also leaves trailing data that readers never consume.

I could add a matching read to SetDataFrom. But those bytes are not metrics, and reading the font stream while serializing is a side effect. So I'll drop the loop and keep the stored record to metrics only.

The test should pin down the round trip. It writes the leading id 1 first, then the regular font's data. It registers FontSilverlight under id 1, deserializes, writes again, and asserts the two byte arrays are equal.